When a branch group is selected, the pending course-user listing applies the branch filter to the main page query only. The rows skipped for paging and the total count still cover every branch. Pages after the first can therefore skip or repeat entries, and the total disagrees with what is listed. Paging and count should both respect the selected branch.

Right now, when branchGroupID is greater than 0, the branch clause is appended straight to strsql. The shared sqlCondition string never gets it. That string is reused in two places: the "not in (select top start ...)" skip subquery, and strsqlCount. Both of those run without the branch filter. The skip list is taken from all branches, so with start > 0 it does not match the filtered page and rows can be lost or duplicated. The count also totals every branch. The existing comments even describe this mismatch.

The fix that keeps all three queries in step is to append the branch clause to sqlCondition rather than strsql. I could copy the clause into each query, but that is the same drift that caused the bug. strsql still gets the clause exactly once through "strsql += sqlCondition", so nothing is doubled. I'll reword both comments to match. A test should pin down three things with a branch selected and start > 0: the second page continues straight after the first within that branch, the count equals the branch's pending rows, and with branchGroupID 0 nothing changes.